The material selection dialog has three problems. When a caller opens it with a search text, that text is lost: the list always opens unfiltered. After a new material is added from the dialog, the list does not reliably narrow down to that material, because the search used to find it is not plain text matched by name. Each refresh appears to add the price entries again on top of the old ones instead of replacing them. Opening with a search text should show the filtered list, a newly added material should be found by its name, and a reload should not duplicate prices.

Right now `ShowDialog(window, searchFor)` applies the find filter to `gridView1` before the form loads. `OnLoad` then restores the saved layout with `GridLayoutHelper.RestoreLayout` and calls `ApplyFindFilter(null)`, so the caller's text is wiped; the comment in `ShowDialog` even admits this. I want to keep the clearing, so that a find text stored in the layout never leaks into a new opening, but have `OnLoad` apply the caller's text instead of null. To do that I keep `searchFor` in a private field, `_szukajOd`, set it in `ShowDialog`, and pass it to `ApplyFindFilter` in `OnLoad`. When the plain `ShowDialog` overload is used the field stays null and the behaviour is the same as now. `SzukajOd` called before load still does not survive, and I note that in the comment rather than change it.

After adding a material, the code passes `"Nazwa='" + name + "'"` to `ApplyFindFilter`. That reads like a filter-criteria expression, but the find panel probably treats it as literal search text, quotes and all, so it matches nothing. Passing just `wnd.Instance.Material.Nazwa` makes it a normal name search. It is no longer an exact match, so other materials whose names contain the new name will show too, which is acceptable. The comment changes from "exact name" to "its name" to match.

In the price loading, `tabelaCen` is refilled from `DajCeny()` and each row is turned into a `CenaTowaru` and added to `ceny`. Nothing empties `ceny` first, so each `Odswierz` probably adds the rows again. I clear it right before adding. It is worth checking whether anything else holds onto or binds to `ceny` while this runs asynchronously. Tests should cover three things: opening with a search text shows the filtered list, adding a material filters the list to it, and refreshing twice gives the same number of prices.